The Proyectos form stops compiling after the document-type and data-layer cleanup. Deleting a selected project still catches the exception type of the old data-layer namespace. Opening a linked document from the project's lists still switches on the old TipoDocumento codes: Compra, NotaCredito, RetIsrEmitida, FacturaEspecial and BoletaSueldo. The form should use the same unified document-type names as the rest of the GUI. Purchases, purchase credit notes, emitted ISR retentions, special invoices and pay slips must still open in their own editors.

Right now Proyectos relies on names that no longer line up with the rest of the codebase. The delete loop catches Q3.Dal.Exception so it can show the "No se puede eliminar el proyecto" prompt and let the user continue or stop. Two separate Select Case blocks map a link's integer type onto editar_gasto, editar_retencion, editar_facturas_especiales and, in the second block, editar_boleta_sueldo. Both use members of the old TipoDocumento. Elsewhere the code has moved to the single TiposDocumento enum. Busqueda and HistorialCuentaContable already switch on it, ImportarExcelGastos assigns its values, and the data-layer namespace is now DORSANIA.Dal.

I'll map each old member to the TiposDocumento value with the same meaning. Compra becomes FacturaCompra and NotaCredito becomes NotaCreditoCompra, because in this form both open the expense editor. RetIsrEmitida becomes RetencionIsrEmitida. FacturaEspecial and BoletaSueldo keep their names under the new enum. There is also a new Tipo_Documento alias enum whose members are defined from TiposDocumento. I'm not using it here, since the other forms compare against TiposDocumento directly. The catch only needs its namespace updated. The message text and the Yes/No flow after it stay the same.

One risk is that the integers stored in the link tokens (enlace(0)) or in l_tipo may have been written under the old numbering. If so, the new case values won't match and a click will silently do nothing. I still need to check what query fills these rows and confirm it emits TiposDocumento codes. Busqueda's editar also sends FacturaCompra to the expense editor only when the row's tipo text is CGasto. Here every FacturaCompra goes to editar_gasto, which probably fits because project links are always expenses. A test should open each linked kind from both lists and confirm the right editor appears. It should also try deleting a project that has dependants and confirm the warning still shows.